The logger column names used when reading register addresses do not describe what the columns hold. Flow meter quantities such as sound speed difference, flow velocity, volume flow and the positive and negative totals carry unrelated names like BetaFactor, DiagnosFifo and ConductivityAlarmMode. Anyone adding a column or checking an address has to translate in their head, and it is easy to wire the wrong quantity. The columns should be named for the quantities they carry. Every column must keep its current register offset, so the addresses read from each channel stay exactly the same.

GetQuantityOffsetFromLoggerCol maps an ELoggerCol to an offset. The caller adds that offset to a channel start to get the register address. For example, the column at 0x50 on channel B resolves to 2000 + 0x50 = 2080. The offsets do not follow enum order. Some of them are irregular, such as 0x275, 0x27b, 0x281 and 0x2bc. Any column without a case returns -1, and the caller has to check for that before adding.

The switch itself works. The trouble is the member names it switches on. The column at 0x50 is called BetaFactor, and the one at 0x60 is DiagnosFifo. The range from 0x70 to 0x130 carries MeasuringRange and ConductivityAlarm names. What these slots actually hold is volume, norm volume, mass, thermal flow, their positive and negative totals, and analytics. That naming runs through the rest of the definitions. The totals table, the diagnostics list and the group mapping would all read wrongly if only one place were renamed. So I am renaming the enum members to the real quantities and updating every use together.

The key rule is that each offset stays attached to the same column. It only gets a new name. I will not re-sort the cases or turn the switch into a table while doing this. Reordering would make a swapped pair much harder to spot in review, and that is exactly the kind of mistake this rename is meant to prevent. The new pairings should agree with the other definitions. SoundspeedDiff and FlowVelocity at 0x50 and 0x60 should match the diagnostics list. VolumeFlow, VolumePos and VolumeNeg at 0x70, 0x80 and 0x90 should form one total. Likewise NormVolumeFlow, NormVolumePos and NormVolumeNeg should sit at 0xa0, 0xb0 and 0xc0. I will also change the example in the comment so it names SoundspeedDiff instead of BetaFactor.

Some edge cases need care. The default branch and its -1 contract stay the same. Amplitude and SNR appear in the diagnostics list but have no case here, so they still resolve to -1. That is probably how it already was under their old names, but I should confirm it is intended. A few new names look unusual, such as isR3, isNoiseTrek and isVPfadOverflow. Their meaning is unclear to me, so I will keep them and their offsets exactly as the pairing requires rather than guess at better wording.

Beyond this file, the ELoggerCol declaration itself has to change. Presumably the underlying numeric values stay fixed, so that anything persisted by number keeps working. That still needs checking. Other places need matching edits: the totals definitions, the DiagnosticsValues list, the register-code dictionary and the GPP group switch. The GPP members are being renamed alongside this, and ValidForDiagnostics now checks Bit, Bits and FluidIndex. The unit template lookup switches to a static using. Any other references to the old names in the project still need a search.

A test should fix the mapping for every case. SoundspeedDiff should give 0x50 and TemperatureFluid 0x0. Density should give 0x190 and isR4 0x2a5. The channel B example should come out to 2080. A column with no case, such as Amplitude, should still return -1. A second check should confirm that each total's flow, positive and negative columns resolve to the expected offset triple. That is where a mismatched rename would show up first.